The field holding the characters that get replaced with "-" when subjects or contact names become file names is called `ic`. In other classes a companion array is called `c`, and that clashes with loop variables. Both names are cryptic and make the export code hard to read. Give these arrays descriptive names across the project, with no change to export behaviour.

In this file, `ic` holds the fourteen characters (backslash, slash, colon, asterisk and so on, through tilde) that are swapped for "-". That happens in three places: when a message subject is turned into a file name, where an empty or null subject becomes "(no subject)"; when a contact's display name is cleaned; and in a later subject-cleaning block. The name says nothing, and the doc comment has to explain it. I'm renaming it to `InvalidChars` and updating the three loops that use it, plus the comment that mentions it. The array contents and the Replace logic stay exactly as they are, so every file name comes out the same.

The same pair of arrays is duplicated in sibling classes. There, `c` (digits, parentheses and space, used with TrimEnd to strip an entry count such as "(25)" from node text) becomes `EntryCountChars`, and the loop variables that shadowed or echoed these names get tidied up. I'm not pulling the arrays into one shared place, because this is a pure rename. Consolidating them would touch more structure than the readability problem calls for. Those other files have to be updated together, and a build should confirm that no reference to `ic` or `c` remains. A test would only need to check that "Re: Q1/Q2?" still maps to "Re- Q1-Q2-".